For a weekly off or other low-shift day, looking up an employee's previous-day shift gives back that day's own low shift instead of the shift of the last real working day before it. Attendance on such days then gets computed against the wrong shift. The lookup should walk back to the nearest earlier day with a higher shift.

GetEmployeePreviousDayShift reads the ShiftId for the given date, and 3 is the fallback when no record exists. When the shift is 4 or lower, it already calls itself for the day before. But it throws that result away, so the caller still gets the low shift. For example, a Sunday weekly off that is shift 1 comes back as 1 rather than Saturday's shift. The fix is to assign the recursive result to ShiftId. The recursion is already in place, so I'm not turning it into a loop.

Edge cases: a run of several low days still recurses until it finds a higher shift. If it reaches a day with no record, it stops and returns the fallback of 3. The doc comment should describe this walking-back behaviour. A test should set up employee 9106 over 8–9 March 2031 and assert that asking for the 9th returns 901, Saturday's shift.